In the through plate presize, the switch that turns a beam's top or bottom cope on or off only works per beam for beam 1. Beam 2's cope settings are read from beam 1's switches (TopCopeTS1 and TopCopeBS1), so turning off beam 1's top cope silently changes beam 2's geometry and its coped-web check too. Each beam should honour its own TopCopeTS/TopCopeBS setting. Otherwise a user who changes one beam's cope gets a wrong cope and wrong capacity on the other beam. Tests should cover both beams.

Where the beam 2 cope values are read, the lengths and depths already come from the beam 2 keys: CopeDepthTS2, CopeLengthBS2, CopeDepthBS2, and the gap settings CopeSettGapForFlangeTS2 and CopeSettVerticalGapFlangeTS2. The on/off switches nTS_Top and nTS_Bottom, however, are still taken from TopCopeTS1 and TopCopeBS1. That looks like a copy of the beam 1 block where only the switch names were never changed. With the defaults of 0 both beams cope automatically, so nobody notices. As soon as beam 1's switch is set, beam 2 follows it.

The fix is to read TopCopeTS2 and TopCopeBS2 in that block. The default of 0 stays the same, so joints that never set these parameters behave as before. Joints that set only the beam 1 switch and relied on beam 2 copying it will now change. That is the intended behaviour, but it is a real change in behaviour. The other places that read cope switches probably deserve a quick look for the same slip.

The existing test on a horizontal W16X31 girder flush with the beams only checks the first JCheck_CopedBeamWebStrengthChecking inequality. That cannot catch a cross-wiring between beams. I want to turn it into a theory over beam 1's TopCopeTS1, once at 0 and once at 2. I also need to pick out the coped-web inequality for each beam by its occurrence. I will need the test helper to select an inequality by index instead of by the next check name.

With automatic copes, both flanges are cleared 21.2 mm deep and 58.7 mm long, leaving a 361.5 mm web. That gives 47.2 kN·m of capacity. Beam 1 carries 7.17 kN·m (100 kN at 71.7 mm) and beam 2 carries 5.74 kN·m (80 kN). With TopCopeTS1 at 2, beam 1 keeps its top flange and its capacity rises to 79.31 kN·m. Beam 1's demand does not change. Beam 2 must still show 5.74 against 47.2 in both cases, and that pins down the independence. Under the old reading, beam 2 would lose its top cope in the second case as well.